The report form cannot be opened as a layout admin dialog. That dialog has no report document, only a report type, or sometimes none at all. The form still reads the document's report type when it fills the report selector, when it decides whether to show the preview checkbox and the Print button, when the Edit button opens a layout, and when it notifies the document on close. Without a document, every one of these fails. The form should work for the admin case: it offers whatever type it was given, or none, and it closes cleanly.

Today the form assumes `myParameters.ReportDocument` is always set. `FillReportSelector` takes `selCode` but ignores it: it always adds and selects `ReportDocument.ReportType`, as its own summary says. The layout code checks `ReportDocument.ReportType != null` to decide whether to add the preview checkbox and the Print button. `OnEditButtonPressed` passes `ReportDocument.ReportType` to `EditReportLayout`. The close handler calls `ReportDocument.AfterFormClose()` in the after-phase. Even the `CurrentReportTypeShown` property falls back to `ReportDocument.ReportType` whenever `CurrentReportType` is null. When the layout admin dialog opens the form without a document, each of these throws a null reference, starting with the selector fill during layout.

The form already has the right abstraction in `CurrentReportTypeShown`: the user's pick or given type first, the document's type as fallback. So I won't add null checks at every call site. I'll make that property tolerate a missing document and route the remaining direct reads through it. The property only falls back to the document when `CurrentReportType` is null and a document exists. Otherwise it returns `CurrentReportType`, which may itself be null in the admin case. Everything then depends on one place, and the two uses (with and without a document) stay consistent.

`FillReportSelector` should finally honour its argument. I'll call it with `CurrentReportTypeShown`, and it adds and selects `selCode` only when that is non-null. When the admin dialog is given no type, the combo box simply stays empty after the existing clearing loop. Selecting a value that was never added would fail, so the null guard is needed. I'll rewrite the summary comment to say this, since the old one claims `selCode` has no effect.

The checks for the preview checkbox and the Print button switch to `CurrentReportTypeShown != null`. With a document, this gives the same result as before unless `CurrentReportType` was preset, and in that case the preset type is the one shown. The Edit button now passes `CurrentReportTypeShown`. Besides fixing the admin case, the layout editor then gets the type the selector actually shows, not the document's type. The close handler keeps its after-phase-only rule and also requires a document, because there is nothing to notify in the admin case. I still need to check `RefreshData` and the other handlers further down for direct `ReportDocument` reads, and check how the admin dialog builds its parameters. That part is probably in another file.

There are edge cases. With no document and no type, the selector is empty, there is no Print button and no preview checkbox, and Edit still works off the selected layout with a null type, which `EditReportLayout` should probably be checked against. With no document but a given type, that single type is offered and selected, and Print appears. Whether printing makes sense without a document needs a look at the print handler. With a document, behaviour should match today's.

A test should open the form with parameters that carry only a report type and no document. It should assert that the selector holds exactly that value and has it selected, and that closing the form does not throw. A second test gives neither a document nor a type and asserts an empty selector and no Print button. A regression test with a document confirms that its type is still offered and that `AfterFormClose` still runs after the close.